When the SAML sign-on page shows the identity-provider chooser, query parameters from the original URL are carried into the chooser form. A value containing an ampersand (for example x=a%26b) does not come through intact. The chooser should still render, and it should pass such values through exactly.

In SignonPage, every query parameter from objGlobals.MakeQueryDict is written into an XML fragment. Each key becomes a QueryParam tag with Name and Value children built by SILUtility.MakeTag, and the whole thing is wrapped in a root tag, probably for transforming into the chooser's hidden inputs. Both key and value go in raw. MakeTag probably does no escaping of its own, though I still need to check that. If it doesn't, a decoded "a&b" puts a bare ampersand into the XML. The fragment is then malformed, or the value is mangled when it is turned into the hidden field.

I'll run both key and value through SILUtility.XHTMLClean when the tags are built. That keeps the fix at the one place where untrusted text meets markup, and it leaves the shared MakeTag helper alone, since other callers may already pass in escaped content. Keys need the same treatment as values, because a parameter name can hold the same characters. The test requests the chooser for an org with two IdPs, adding x=a%26b to the URL. It asserts that the hidden input has name="x" value="a&amp;b", which is correctly encoded output. It also asserts that both IdP buttons still render, and that selecting one still issues its request.